With scientific notation enabled, the numeric text box will not let a user type an exponent. A key that leaves an unfinished exponent such as "1.5e" or "2E-" is rejected, so values like "1.5e-3" cannot be entered. Separately, leaving the box does not raise the normal lost-focus notification, so code listening for it never runs.

OnKeyPress accepts a key when the candidate text parses, or when it is one of a few known partial states: a lone decimal separator (if mDecimalPlaces > 0), a positive sign, a negative sign (if mAllowNegative), or a control character. Even if the full parse accepts exponents, "1.5e" or "1.5e-" fail decimal.TryParse, so the user can never reach a complete exponent. I want a helper that sees these partial exponents as valid, gated on mAllowScientific. It finds the first 'e' or 'E', requires it not to be the first character, and requires everything after it to be empty or exactly the culture's positive or negative sign. The part before it must parse with the same NumberStyle as a full value. So "e", "-e" and "1e5e" are still refused. Loosening the main parse instead would let bad text through.

Also, OnLostFocus reformats the text but never calls base.OnLostFocus(e), so the LostFocus event probably never reaches subscribers. I am adding that call. Tests should check that "1e", "1.5E+" and "-2e-" pass with scientific on and fail with it off. They should check that "e", "-e", "1e5e" and "1e--" are refused, and that LostFocus fires after the text is normalised.